The encyclopedia test does not cover picking a difficulty filter before the game list has loaded. Choosing 重策 early should show the "未检索到数据" notice, and resetting to no limit should restore normal paging, so an early filter never leaves the list stuck or empty.

The test currently waits for the Login scene, opens the encyclopedia through MainPanelDlg.OnClick_BottomBtn 0, waits two seconds, and then asserts that NetManager's userData.encyclopediaList holds 15 entries before clicking the first item. Nothing exercises the filter path while the first page is still on its way. That gap matters because a difficulty change that arrives before the list probably has no data to filter, and it could leave state behind that breaks the later paging.

I am adding that sequence right after the panel opens. I call EncyclopediaDlg.OnGameDifficultyValueChanged with 4 (重策), use the existing Says helper to expect "未检索到数据", wait one second, and then switch back with 0 for no limit. I keep the existing two-second wait, the 15-entry assertion and the item click as they are, so they now also check that the early filter left nothing behind. The dialog code itself I do not touch. Whether index 4 really maps to 重策 in the dropdown still needs checking against the dialog.